Tests cannot reach rows that the game's code builds at runtime. Shop entries, PvE stages, friend rows, rankings, announcements and the pages opened under the UI root all start empty in the built scenes and are filled by code. A test should be able to click a path such as a stage's fight button by the item's index, the way the guides name things. This would let flows like "a win that unlocks the next section moves to its first stage" be tested.

While setting up scene objects, the builder already names array elements from a fixed table of names. It knows nothing about the grids and tables that the code fills with items it instantiates. In the scene those containers hold no children until the code makes them. The test harness probably cannot map such items to index-named paths, or treat the containers as places where children appear later, so a path like `PveItemUI/centre/1/uigrid1/0/Button_fight` does not work. `Engine.Lists` looks like the harness's register for such containers. How `Engine` uses it still needs a look, but my job here is to feed it.

I'll keep a table of entries in two forms. `Class.field` names a public field on a component that holds the list. `Class/path` is a child path under the component for lists no field points to, such as the announcement box, the pay page's content and the VIP table. In the same loop that names arrays, I'll match each entry against the component's type name, checking for the trailing separator so a type like `PveItemUI` cannot match a longer name by prefix. Path entries resolve through `transform.Find`. Field entries go through `GetField`, and the value may be a single object or an array, because stage grids can come as several grids. Each element may be a `GameObject` or a `Component`, and null elements are skipped. A missing field gives null and is passed over. `Find` can return null, though, and it is still added as it stands, so `Engine.Lists` has to tolerate that. I'll also register the UI root, because `BaseUI.OpenPage` creates missing pages under it.

A test should win a battle that opens section 2 and get past the victory and card-flip pages. It should then check that `max_pve_section_id` is 2, the stage page has moved to index 1, and the first stage's fight button is found by its index path, is open and is enabled.